The seismic bearing resistance (Qrs_Pae_S1b and Qrs_Pir_S1b) uses the wrong soil's cohesion for its c·Nc term. It takes the retained (external) soil's cohesion instead of the foundation soil's, even though every other term in the same expression already uses the foundation soil. When the two soils differ, the seismic bearing check is wrong in either direction. The seismic bearing resistance should depend on the foundation cohesion only, as the static bearing does. This should hold in the LRFD 7th Ed and 9th Ed designs.

Right now the seismic bearing resistance is (c·Ncm + (lpThickness + embed)·γ·Nqm·nqwi + 0.5·γ·B'·Ngm·nc)·RfBr[1]. The γ terms come from FoundationSoil, but c comes from ExternalSoil.Coh. Bearing capacity is a property of the soil under the footing, so the cohesion term has to come from the same layer as γ. This looks like a copy slip and not an intended choice. The fix is to read FoundationSoil.Coh in both the Pae and Pir expressions here. The other design file has the same expression with pad_depth + depthEmbedment and no shape factors, so it needs the same correction in both of its branches. I should also search the rest of the project for other ExternalSoil.Coh uses inside bearing formulas. I'm not changing the structure of the formula or adding a separate cohesion input, because the foundation soil already carries its own Coh.

The test should isolate the c term. I'll set FoundationSoil.Coh to 100 with seismic on, run CalcBearing on the base row length, then set Coh to 0 and run it again. The resistance should drop by exactly 100·Ncm·RfBr[1]. I'll take the larger of the Pae and Pir differences, because depending on the effective width only one branch may be assigned. I'll run it for both the LRFD 7th and 9th Ed methods.